Uniform-flow calculations for this section type give wrong answers. When solving for slope, the geometry step takes the slope estimate where it expects a flow depth, so area and wetted perimeter come out meaningless. The depth-solver bracket is also built from the rise in inches, while the rest of the hydraulics works in feet. The bracket centre, gap, Froude check and upper limit are therefore about twelve times too large. The slope and depth results need to be physically correct and use consistent units.

There are two separate defects. In the slope solve, the loop has a slopeEstimate and then calls CalculateAREAAndWPGivenDepth(slopeEstimate, …). That routine wants a depth, so it gets a dimensionless slope near 0.001 and returns geometry for an almost dry section. The hydraulic radius X2 / X1 is built from that. I need an actual depth for the current slope. CalculateDepth(roughness, slopeEstimate, discharge, kinematicViscosity, frictionMethod) already exists, so I call it inside the loop and pass its result to the geometry call. Each iteration now solves for depth, which costs more, but the result is correct.

The second defect is in the zero-bracket setup. m_Rise is stored in inches; the comment about a 36 in rise giving a centre of 18 shows it. The depth functions work in feet, which I infer from the feet-based hydraulics. The bracket centre m_Rise / 2.0, the gap m_Rise / 20.0, the geometry and Froude evaluation at mid-depth, and the fallback AssignMinMax(0.0, m_Rise) all mix inches into a feet solve. I convert by dividing by 12.0 at each use, leaving m_Rise itself unchanged. Other code probably reads it as inches, and I still need to check whether anything else consumes m_Rise without converting. I also update the comment to the 0.15 ft gap and 1.5 ft centre.

Tests should check a 36 in rise. The mid-depth bracket should sit at 1.5 ft, and a known discharge should give a normal depth inside 0 to 3 ft that matches a hand calculation. The slope solve should return the slope that reproduces the given discharge at the computed depth.